In the schedule list form, the edit and copy handlers read the selected row's schedule_id into a local variable named accountId. The name is misleading, since no account is involved. It should be renamed so the code reads correctly, with no change in behaviour.

Two handlers in this form take the focused row from grvList and read dr["schedule_id"] into a local called accountId. One passes it to frmScheduleEdit.EditSchedule. The other passes it to bizSchedule.SelectById before marking the source task read and opening the copy dialog. The value is a schedule id, so the name probably came over from an account form. Anyone reading these handlers could think an account key is being passed to schedule methods.

The fix is a rename to scheduleId in both places, with the uses updated to match. The variable is local to each handler, so nothing outside them refers to it. I am not introducing a shared helper for reading the focused id, because that would go beyond a naming fix. Behaviour does not change: the same column is read, and the same calls are made with the same value. A test adds little here. It is enough for the build to succeed and for edit and copy still to open the selected schedule.